The import form's tests are cluttered because the shared helper that writes a random archive and imports it also hands back the archive's path. Only the download test uses that path, yet every caller must declare a throwaway variable to receive it. I want the helper to return only the archive's contents, with each test owning whatever extra paths it needs. The download test should keep its current behaviour. The summary comment on the helper that builds the licensed form is also unclear and should say plainly what the form is set up for.

Today `Import(FrmImport form, out string file)` builds a path under a fresh directory in the temp folder, named with a new Guid, with the file name "检测数据.rar". It writes random Guid bytes there, puts the path into `txt_FilePath` and returns the bytes, passing the path out as well. Four tests call it, and each declares `string file` first. Only the download test reads that variable. It uses the variable to put `m_StrSaveFilePath` next to the source archive as "下载结果.rar". The others ignore it.

So the out parameter exists for one caller, and the rest pay for it with noise. I could discard it at each call site, but that still leaves the helper's signature suggesting the path matters. I'd rather drop the parameter, so that `Import(form)` just returns the bytes and `file` becomes a local inside the helper. The download test then chooses its own save path. I'll use `Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".rar")`. The temp folder already exists and the Guid keeps runs from colliding, so the test needs no directory setup.

One thing to check is whether anything relied on the downloaded file sitting beside the source archive. As far as I can tell, the download test only cares that the worker writes to `m_StrSaveFilePath` and reports its messages, so the location shouldn't matter. The remaining lines of that test still need a look to confirm this. It also means the save file no longer lands in the per-test subdirectory. If that directory gets cleaned up somewhere, the loose temp file won't be, but that was already true of the other artefacts, and it is minor for a test.

At the same time I'll reword the summary on `LicensedForm()`. It should say the helper creates the form and sets the lock number, so that tests start from the point after the lock-number check. I'm not changing what the helper does, only how it is described. The tests should keep pinning down the same behaviour as before. The uploaded file under `ALVORIO_DATA` equals the returned bytes, and a repeat import reports "文件已经被提交！". The list refresh still gives two grid rows. The download writes to the chosen save path, with that path no longer tied to the import's directory.